The geometry export loops in this file copy each foreach variable into a second local (rf) that is used only once, to hand the row to the layer's Insert. The extra name adds noise and makes readers wonder whether the copy matters. The geometry export should read more plainly and behave exactly as before. The same tidy-up is going on in the sibling record and attribute code.

Right now both loops over GetGeoRows, the main one driven by rd and the one over problematic records, start by assigning the loop variable rg to a new local rf. That local is never reassigned. Its only use is as the first argument to MGeoLayer.Insert. In C# a foreach iteration variable is read-only and scoped per iteration, and no closure captures either name here. So the copy does nothing, and I can pass rg straight to Insert. The lazy creation of the geo relation and layer, the null checks on MMirrorTableRelationToGeoFile and MGeoLayer, and the table name passed to Insert all stay as they are.

I am deliberately not touching the commented mismatch in the problematic-records loop, where mirrors is looked up by problematicRecord.Key.MTableType.Name in one place and by problematicRecord.Value.TableName in another. Changing that lookup could change behaviour, and it deserves its own look and tests. This pass is purely a rename. The matching cleanups in the other files, which drop apAtr/x/refTab aliases, the unused line local and the single-use s local, follow the same pattern. No new test is needed. Existing exports should produce identical shapefile contents, and a quick comparison of output before and after on a sample file with both normal and problematic records would confirm nothing moved.